Building the on-demand router address for a gateway never checks the gateway's version. The OP to OD router first exists in On Premises Gateway 3.0. Against an older gateway, callers get a URL that points at nothing and fail later in a way that is hard to diagnose. Both ways of building that address should refuse early when the gateway is older than 3.0. They should raise the plug-in's usual exception with code 217 and say that the old flow must be used. Both overloads should also be callable from outside the plug-in assembly.

Today both overloads of CreateOpOdRouterAddress are internal. They null-check their inputs and then build the address. One uses FixOPGAddress on the "OPGatewayServiceRouteOPOD?" segment and appends the context as query parameters. The other returns the bare "OPGatewayServiceRouteOPOD" address for an instance. Nothing asks the gateway whether it supports that route. I want both to fail fast after the null checks. They should throw IPPException "217" with the message "Galbemex On Premises Gateway version is lower than 3.0 and it doesn't support this flow. Please use the old flow."

To answer the version question, I plan to add a small public helper, IPPRouteUtility.OPGSupportsNewFlow(opgAddress, instanceName). It calls GetOPGInfo on the gateway's OPGatewayService endpoint, which it builds with FixOPGAddress. It uses transport security when the scheme is https. It returns true only if OpgVersion parses and is at least 3.0. Putting the check inside the address builders is better than leaving it to each caller, because no caller can then skip it. A version string that does not parse counts as unsupported and also yields 217.

The cost is one service round-trip every time an address is built, and an unreachable gateway now surfaces as a communication fault here. Callers should probably be reviewed for that. With the client now going through the proxy type, the ServiceReference1 using is probably no longer needed in this file, but that needs a look. Making the overloads public lets a test project call them directly. The test should start a local gateway and check the exact query string for a 3.x gateway. It should then set the reported version to 2.9 and check that the instance overload throws with ErrorCode 217.